The main window's navigation menu and the after-lyrics step are written against names the application does not provide. The menu expects page kinds such as Home, Library, Folders, Queue, MiniPlayer, Tools, Settings, Analytics and WhatsNew, and the artist lookup for the playing track goes through a business call that probably does not exist. Each menu entry should open what it stands for: the start page, the albums, My Computer, the play queue, the mini player, the main menu's tools, the settings, the statistics and the About window. Automatic artist-info download should keep working for the playing track's first artist.

Two places in this window need fixing. The first is the after-lyrics phase. It awaits ArtistViewBusiness.GetArtistIdsFromDetailIds with a one-element set holding _player.CurrentTrackId. If that returns artists and HeliumGlobal.Instance.AutoDownloadArtistInfo is on, it fires AutoDownloadArtistInfoIfNeededAsync for the first artist without awaiting it. The second is the switch on the menu tag. It builds NavigationRequests for NavPageType members that the navigation layer probably does not define, so these branches either fail to build or cannot lead anywhere useful.

For the artist lookup, I don't want to add a business method that resolves artist ids from detail ids. The player already has the current track, and MapArtistsToTracks puts the artists on the track object. So _player.CurrentTrack?.Artists gives me the same list without a second lookup. The existing guard already checks for null and for Count greater than zero. That covers both the case where no track is loaded, where the null-conditional gives null, and a track with no artists. The call stays fire-and-forget on purpose: the comment explains that the biography read can run alongside the download. I'll assign the task to a discard so the un-awaited call is explicit and the compiler stops warning about it. Only ai.First().ArtistId is used, as before. I still need to check that the Artists items expose ArtistId under that name.

For the menu, the tempting fix is to add the missing enum members. That would mean inventing pages that don't fit how the app is built. The mini player is a general plug-in, not a page, so tag 7 invokes ViewModel.StartMiniPlayerAction. The tools live in the main menu, so tag 8 invokes ShowMainMenuAction. Settings already has a command, so tag 9 executes SettingsCommand with a null parameter instead of navigating with an empty StringData. What's New becomes the About dialog through Dialogs.AboutWindow.ShowAbout. The remaining entries map to existing page kinds: Albums for the library entry, MyComputer for folders, PlayQueue for the queue, and Statistics for analytics, still with Data = -1. The library and folder requests keep their FilterArguments with FilterTypes None.

Home is the subtle one. Instead of hard-coding Albums a second time, I'll read NavigationService.NavigationStack.DefaultPage.NavigationPageType. That way "Home" follows whatever the history's start page is, which today is the albums view. If the default page ever changes, the menu follows it.

Edge cases: the two actions are invoked with ?., so if the view model has not wired them, those menu entries quietly do nothing rather than throw. SettingsCommand is executed without checking CanExecute, so I should confirm that is harmless. I also need to confirm that DefaultPage is set before the menu can be clicked. Otherwise tag 0 would throw on a null DefaultPage. Other callers elsewhere that use the old NavPageType names would need the same renames, so a project-wide search is needed.

A test should pin down the requests produced per tag. Tag 1 should request Albums with FilterTypes None, tag 5 MyComputer, tag 6 PlayQueue, and tag 10 Statistics with Data = -1. Tag 0 should equal the stack's default page type. Tags 7, 8 and 9 should run the mini player action, the main menu action and the settings command rather than navigate. For the lyrics phase, a test should check that with auto-download on, the first artist id of the current track is passed, and that a null current track or an empty artist list triggers no download.